In the gauge-rate weighted selection code, local variables carry vague names such as `num` and `ret`. Readers have to trace the code to see what they hold. Rename them so the loop count and the random draw say what they are, with no change in behaviour.

The setup loop uses `num` to hold `_gaugeRateArray.Length`. It walks that many entries and calls `AddData` with the rate and weighted probability at each index. The selection code stores the result of `random.Range(0, (int)sumWeightedProb)` in `ret`, then scans `_list` for the first entry whose `WeightedProb` is greater than that value. Nothing is wrong with the logic. The names just hide intent. "ret" suggests a return value, but the method actually returns or uses `target`. I'll rename them to `rateCount` and `draw`, which match the nearby comment about a draw landing in an entry.

This is a pure rename. Comparisons, bounds, the cast and the zero-weight behaviour all stay as they are. Both names are local, so no callers change. Existing tests of the weighted pick should still pass unchanged. If there are none, one worth pinning is that a draw equal to a cumulative bound selects the next entry.